When a plug-in takes part in IFCEXPORT, part of what it does never shows in the written file. The placement it gives each product through the export context should be written out as a local placement that the product points to. The site latitude it sets should appear in degrees and minutes. The project line should reference an owner history instead of leaving that field empty. Importing the exported file again with IFCIMPORT should give back the same placements. Plug-ins that position elements or locate the site rely on this round trip.

The export test attaches an ExportRecorder reactor and runs IFCEXPORT on a drawing with three solids. In OnStartExport the recorder renames the project to "Tower B" and sets SiteLatitude. For each entity, OnEntity gets the product from the context and names it "Part n" with SetIfcRootData. After that the test only checks the text of the file. It finds an IFCPROJECT line with an empty owner history before 'Tower B', and a ",$,'Part 3'," fragment. So today nothing checks whether a product is placed, whether the latitude reaches the file, or whether the file can be read back.

I am extending the reactor rather than writing a second one, because the product and the context it needs are already in hand in OnEntity. There it also calls SetLocationRelToWCS with a pure translation whose x is Calls.Count, with 2 and 3 for y and z. The result of that call goes into the recorded line, so each entity line now ends with a second "True". Calls.Count is read before that entity's Calls.Add. With "begin", "project" and "latitude" already recorded, the three solids get x of 3, 4 and 5, the same numbers as the part names.

The latitude changes from 47 to 47.5. The whole number checked only that the property came back as a Double. The half degree also shows whether the writer splits it into a compound angle, so the file must contain ",.ELEMENT.,(47,30,0,0),". The existing "latitude Double" call stays as it is.

The plain substring checks become regular expressions. The project pattern now expects a #n reference where the empty owner history was, followed by 'Tower B'. The part pattern keeps the product's own owner history empty. It captures the last reference on the "Part 3" line and uses a backreference to require that same id to be defined later as an IFCLOCALPLACEMENT. That ties the placement to the right product, not just to some placement somewhere in the file. The pattern assumes \n line endings and a placement written after the product. I need to confirm both against the writer before I rely on them.

For the round trip I reuse the ModelReader import reactor that the file already has, and attach it around an IFCIMPORT of the exported file. ModelReader already lists every entity. I add one step: for an IfcLocalPlacement it asks the context for GetLocalPlacement and records the translation column. Other placements may be in the file, probably for the site, building or storey. So the assertion filters to "placement" lines and expects exactly 3,2,3, then 4,2,3, then 5,2,3 in that order. That check would fail if any of those other placements were in the file at all, whatever their offsets, or if the writer composed them into the products' placements. Whether the stored placement is relative to its parent or to the world needs a look on the writer side. The matrix I pass is relative to WCS, and the expected values assume it comes back unchanged. The reader is detached in a finally block, as the exporter is.

The test now needs System.Linq for the filtering. The summary of the recorder should also mention that it places products. What the test pins down is the whole path: the placement a plug-in sets reaches the file, is linked to its product, and survives import with the same translation. It also pins the latitude's degree-and-minute form and the owner-history reference on the project.